Several windows still show hard-coded English text. In the document archive, the column headers and the toolbar buttons (Open, Rename, Recalculate, Export, Import, Templates) are in English. The map toolbar has "Navigator", a bare "+" and "X", and a layers button and a consignment-from-route button that reuse captions from other screens. The calculation window shows "...", "Print" and "Template". When the application runs in another language these labels stay in English or read wrongly. Every such caption should come from the localized resources so it translates with the rest of the UI.

The generated strongly typed resource class for the View namespace exposes each localized string as an internal static property that calls ResourceManager.GetString with the property name and resourceCulture. It already has entries for the archive form, such as fDocArchive_ImportSuccessfully, fDocArchive_RestoreCalculationFatal and fDocArchive_RouteNotExist. It has map entries like fMapExt_DataIsEmpty and fMapExt_MapModuleErr, and calculation-window entries like fwDocCalc_CustomRoute and fwDocCalc_NoRoute. But the captions the forms actually put on screen are literal strings in code, so the resource system never sees them.

The cause is simple. When the archive grid, the map toolbar and the fwDocCalc buttons were built in code, their labels were typed in directly: "On date", "Calculations", "Open", "Rename", "Recalculate", "Export", "Import", "Templates", "Navigator", "+", "X", "...", "Print", "Template". Some buttons borrow unrelated keys. The layers toggle uses fMapGuideSearch_AllObjects and the route-to-consignment button uses fwDocCalc_New. That ties their wording to other screens, and a later translation meant for one place would break the other.

I'll add one accessor per missing caption, following the class's existing pattern and keeping it in alphabetical order. For the archive these are DocCount, Export, Import, OnDate, Open, Recalculate, Rename and Templates. For the map they are Center, Clear, Layers, Navigator and RouteCons. For fwDocCalc they are ConsProperties, Print and Template. Where a suitable shared string already exists, I reuse it instead of inventing a new key. The Name and Description columns use ControlMsg.Common_Name and ControlMsg.Common_Description. Total uses CodeMsg.Cl_Excel_Total, and the new route-via and route-end buttons use Cl_Map_RouteVia and Cl_Map_RouteEnd. I add dedicated keys only where the meaning is specific to that form. I avoid reusing fMapGuideSearch_AllObjects and fwDocCalc_New for exactly that reason.

Other files have to change along with this one. The neutral .resx and every culture-specific .resx need the new keys with values, because GetString falls back to the neutral resource and returns null if a key is missing everywhere. A null Text would leave a button blank. The designer class is normally regenerated from the .resx, so I keep the names identical in both. The three forms switch their literals to the new properties. The map also gets via/end route buttons and now initializes cmbCaption.SelectedItem from map.StationsCaptionStyle, and the fwDocCalc buttons are mirrored into the main menu.

There are a few edge cases. The "+" and "X" buttons were compact symbols, so the neutral values for Center and Clear should probably stay short to avoid widening the toolbar. A longer translation may be better as a tooltip, which still needs a look. The archive's DocCount header fits an 80-pixel column, so translations should stay brief. The properties button was "..." by design, so the ConsProperties value may keep that ellipsis style. I also need to confirm the keys I reuse from other classes read sensibly as column headers here.

A test should cover every new accessor. Under the invariant culture, each one should return a non-null, non-empty string. The same should hold under each supported culture, though this does not catch keys missing from a satellite .resx, since GetString falls back to the neutral resource. A simple UI smoke check could open the archive form, the map toolbar and fwDocCalc and confirm that no item's Text matches the old English literals when a non-English culture is active.